The test suite builds the same fixtures over and over: a straight 100 m alignment and a flat rectangular two-triangle surface are written out by hand in several test classes. Some scenarios are also checked twice, once at unit level and once through the UI. The tests need to share these builders, and overlapping tests should be merged into one stronger test. The UI tests should also check more than "something happened". Creating a corridor should use the right ground surface and give a valid, cut-only section. Importing a TKGM parcel GeoJSON should give the expected label and boundary lines.

In this test class, the corridor UI test builds its own GuzergahNesnesi by hand: start at the origin, one straight part of length 100, then a call to Hesapla. It also builds a ground YuzeyNesnesi from four coordinate lists and a triangle index list. The ondulation test repeats the surface part with a constant 36.5. KesitTestleri already has private Dikdortgen and DogruGuzergah helpers that do exactly this. Other classes (the LAS tests, the vertical-profile tests) carry their own copies too. I will make the KesitTestleri helpers internal. I will also give DogruGuzergah optional start x, start y and length, so every caller can use it, including the LAS case at (500000, 4400000) with length 40 and the profile case from (-10, 0) with length 120.

KesitTestleri also has a unit test for the corridor cut section at km 40. Flat ground sits at 100 and the design grade at 98, with a 2 × 5 m platform and 1/1 slopes. That gives a trapezoid of (10 + 14) / 2 · 2 = 24 m². The UI test here builds the same geometry and already asserts 24. Rather than keep both, I will fold the unit test's checks into the UI test. The corridor must record "Zemin" as its AraziYuzeyi, or the 24 could come from some other surface by chance. The section must be Gecerli, and I pass kesit.Hata as the failure message so a broken section explains itself. Its DolguAlani must be 0 within 3 decimals, since a pure cut section should have no fill. With these checks the UI test covers everything the unit test did, and then some.

For the surface I use Dikdortgen with the corners (-20, -40) and (120, 40) and a height function that returns 100. This is the same rectangle the hand-written lists described. The ondulation surface becomes Dikdortgen from (0, 0) to (100, 100) at 36.5. Both should triangulate the same way the old lists did, because the helper uses the same 0,1,2 / 0,2,3 index order and the same corner order. I keep the test names unchanged.

The import test currently only checks that the panel is not empty after each import and empty after Undo. For the JSON case I want to check the content. The polygon ring should come in as line objects whose coordinates are longitude and latitude as given. I will assert that some CizgiNesnesi ends at (32.851, 39.921) within 1e-5. The adaNo and parselNo properties should become one YaziNesnesi with the text "123/4".

I also add an "alan" property in the TKGM style, "1.000,00", with a dot as the thousands separator and a comma as the decimal mark. Real TKGM exports probably carry this field, and the importer should not fail on it or turn it into an extra text object. The Single() on YaziNesnesi catches that second problem. These content checks run only when the current file is the JSON one, because the KML file makes a plain LineString with no label.

Other files need matching cleanup. The LAS and profile tests switch to the shared helpers. The recursive control search in KesitTestleri and the inline Hepsi local function in the LAS form test should probably move to one shared control-walking helper. The two standalone vertical-curve kot tests overlap with the profile band test. I can remove them once their worked numbers move into that test's comment and the band test asserts the km 50 value as well. After all this I need to make sure every old caller of the private helpers compiles against the new signatures.